When the tournament progress view opens at the start of a tournament, the intro pans from the boss card back to the first card. It stops a little off from where the view sits when it next opens at place 1, so the row visibly jumps between the two. The intro should settle exactly on the first card's centre, where the next place's pan begins.

In the branch of TournamentProgressDialog that handles a fresh tournament, the container is placed at the last (boss) card and animated back to -(cardWidth + cardSpacer*2)/2. That target counts one full spacer on top of half the card. The load for place 1, however, starts its pan from the first card's centre, which is probably -(cardWidth/2). The spacer term is the whole mismatch. I'll change the intro target to -(cardWidth/2) and update the comment to say it matches where a load at place 1 starts. I won't change the place-1 start to include the spacer instead. The card centre is the natural anchor, and that other path's positions also drive its own animation toward later cards, so touching it risks more.

The test needs a working dialog without a scene. I'll build a TournamentCard and give every public field a child object, with components added by reflection. SpiritIcon children stay inactive. Then I'll wire up the container, title and counter. Using the weekly tournament, it loads place 0, lets the player loop run until the intro ends, and records the container's x. That value should be -122, half of a 244-wide card. Loading place 1 should then leave the container at that same x, which pins down that there is no jump between the two.